The hierarchy dump that tests compare against lists an Image's sprite and fill amount, but not its width. So UI that shows progress or health by resizing an Image, rather than filling it, changes without any trace in the dump. The dump needs to record Image widths so that tests can catch these changes.

The dump code in Program builds a line of text for each component. For an Image it adds the fill amount, but only when it is not 1, and the sprite name when a sprite is set. It says nothing about the Image's size. Any bar or gauge that grows by changing its RectTransform sizeDelta therefore looks the same in the dump from one frame to the next. I'll follow the fill pattern: print the width only when sizeDelta.x is not zero. That keeps the output for every default-sized Image the same, so existing expected dumps don't change. I use the "0.#" format with InvariantCulture so fractional widths stay short and the output doesn't depend on locale. I only record x. Height is probably constant for these bars and would add noise.

Other changes are happening alongside this one: a Mascot animator that cycles through Animation0–2, and a Torch animated through an Animator. Those new states will show up in dumps as state=, so expected dumps that cover those scenes will probably need updating. A test should check that a resized Image reports its width, and that a zero width prints nothing.